The AD cache misbehaves when lookups run while it is being reloaded or turned off. A lookup can read a file that is being closed, read from a position another lookup just moved, or use old indices against a new file, so callers sometimes get wrong values or errors. Turning the cache off leaves its file open, and the daily renew keeps firing if the cache was never loaded, which loads it again. A failed LDAP search can also replace a good cache with a short one. Lookups must stay correct during a reload, and turning off must stay off.

Right now getValue and getValues check Initialized, walk _ADCacheIndices, look up an offset in the matching Hashtable and call readString on it, with no synchronisation. readString reads through one shared file stream and its position, so two lookups on different threads can move the same window under each other. A renew or Initialize on another thread can also swap the file and rebuild the indices between a lookup's offset fetch and its read. The lookup then reads a closed file, or reads an offset from the old index against the new file. Both give garbage or an exception, and the garbage is the worse case because nobody sees it.

The fix I want is to run each lookup, from the Initialized check to the return, under lock(this). By their comment, the renew's swap and loadIndices lock on the same object, and I'll confirm they really do, because the lookup lock only helps if it excludes them. I considered locking inside readString alone. That stops the window from being moved mid-read, but the offset would still come from indices that may not belong to the open file. A reader/writer lock would let lookups run side by side, but they all share one stream position, so they cannot run side by side anyway. One coarse lock on the instance is simplest and also serialises lookups against each other. In getValues the argument null check stays outside the lock so it still throws ArgumentNullException right away. The Initialized check moves inside, so a turnOff that races a lookup is seen consistently.

turnOff has two problems. renewTimer.Stop only runs after the Initialized check passes, so if the cache never loaded (no file, for example), turnOff returns early and the daily timer keeps running. Its next tick renews, which loads the cache that was supposed to be off. I'll stop the timer first, before the Initialized check. turnOff also clears the indices but never closes _readFS, which leaves the file handle open. I'll close it and set it to null after clearing _ADCacheIndices. The existing branch for a null _readFS has to end before that close, or it throws, so I need to check how that branch leaves.

In the domain search, a COMException is logged and the loop carries on, so a half-written file can become the new cache. I'll rethrow after logging. A failed search then aborts the renew, and the old cache stays in place. I still need to check that whatever calls the search handles the exception without killing the timer thread, and that the partial file is not swapped in on that path.

As an edge case, getValue still returns the first column with a matching name, and getValues still lets a later duplicate overwrite an earlier one. I leave that behaviour as it is and only put a lock around it. Logging now happens while the lock is held, and that should be harmless.

Tests should pin down two behaviours. In the first, one thread calls Initialize in a loop, many times, while the main thread keeps calling getValue("displayName", "telephoneNumber", "+15550100") and expects "Ann Lee" every time. Without the lock this should fail intermittently. In the second, the cache has no file and never loads, and turnOff must still leave renewTimer disabled after setRenewTimer has armed it. The timer is private, so the test reads it through reflection.